The shared message, system-variable and table-loading helpers have been renamed across the application. The VAT tax-declaration export form still calls them by their old names, so it no longer builds. It needs to work as before. The job-complete and invalid-tax-folder messages should still appear in the user's language. Each XML declaration should still be written under the tax folder's DataFiles subfolder for the configured tax file number. The organization filter should still cover the user's organization and its children. Tax staff rely on this export to feed HTKK.

This form exports VAT declarations as XML for HTKK. After a run it shows a completion message through GARRERIAMain.MsgManager.GetMessage("MSG_JOB_COMPLETE"). It refuses to start with an error through GetMessage("MSG_INVALID_TAX_FOLDER") when mTaxFolder is empty. Each declaration builds its target path from several parts:
- mTaxFolder
- "\\DataFiles\\"
- the trimmed value of SystemVars.GetSystemVars("TAX_FILE_NUMBER")
- a form prefix: 01_GTGT, 02_GTGT, 01_2_GTGT, 02_1_GTGT or 01_1_GTGT
- either a quarter code or a two-digit month, followed by the year and ".XML"

GetOrganizationFilter loads DM_ORGANIZATION through TableManager.LoadTable, passing a column list and "ACTIVE =1". It then walks the children of UserInfo.OrganizationID.

The shared managers now expose these operations under new names, and the callers elsewhere are switching to them. Message lookup becomes Localize. The system-variable getter becomes the singular GetSystemVar. Table loading splits into separate entry points. The DataSet-filling overloads become LoadLocalizedTable, and the plain single-name load of DM_PRINTS becomes LoadTableDefinition. Until this form follows, it will not compile. The work here is mechanical, but it should be exact. I want the same keys, the same variable name and the same arguments, and nothing else about the output should change.

The only real decision is which loader replaces LoadTable in GetOrganizationFilter. This call returns a DataTable directly and takes a column list and a filter, so neither the DataSet overload nor the bare LoadTableDefinition fits. I'll use LoadLocalizedTableDefinition with the same three arguments. I still need to check that it returns the rows matching the filter with the requested columns. GetChild reads ORGANIZATION_ID and PARENT_ORGANIZATION_ID from that table. If the new method only returned a schema, the filter would silently come out empty rather than fail. I'm not reshaping the query or choosing a different loader, because the columns and the "ACTIVE =1" filter must stay as they are.

I'm leaving the odd spots alone on purpose. In the 01_1 export, taxXMLFileName is first set to the bare tax file number and then overwritten in both branches. The comment there already says so. The quarter check compares only start and end months, and GetQuater keeps its spelling. The HTKK 3.3.0 notice remains a hard-coded Vietnamese string rather than a message key. Tidying any of these would mix behaviour changes into a rename.

Every GetSystemVars call in this form should move over, one for each quarterly branch and each monthly branch, plus the early assignment. A leftover would simply fail to build, so the compiler catches misses. Other forms in the Prints and ShareUI areas are being switched in the same sweep. Any remaining callers of the old names elsewhere in the solution still need a look.

A test should pin down these points:
- An empty tax folder shows the localized invalid-folder text and writes no file.
- A January-to-March period produces 01_GTGT_Q plus the quarter code and year under DataFiles\<TAX_FILE_NUMBER>.
- A single-month period produces the zero-padded month form.
- The organization filter for a parent organization still includes its active children.